The enum member names for IVA register types and prima nota types are inconsistent across the accounting module. The same "no IVA register" concept goes by different names in different places, and the document-type prima nota has an abbreviated name. The naming is being unified, and this prima nota screen still uses the old names. It must be brought in line so it keeps compiling and behaves exactly as before: the same edit guard, the same sezionale view and the same browser filters.

This screen relies on the "no IVA register" value of TipoRegistro, currently NessunaOmaggi, in three places. It cancels edits to DataIva with a warning when the slave row's TipoRegIva has that value. It picks the "SezionaliContabili" view for the sezionale grid. It builds the TipoRegIva browser filter: Equal for TipoPrimaNotaContabileDoc.Contabile, and NotEqual for the document case, currently named Doc. Elsewhere in the module, RegistroVendite, RegistroIvaVendite and similar names are being shortened. TipoRegistro.Contabile is also being mapped to the same single "none" member. So here I switch to TipoRegistro.Nessuno and TipoPrimaNotaContabileDoc.Documento, and I leave all logic and message text as they are.

The real risk is silent behaviour drift, not compilation. The filters pass the enum as DataType.Int into a database query. That means Nessuno must carry the same underlying integer that NessunaOmaggi had, and that the rows stored in TipoRegIva use. I also need to confirm that the old Contabile and NessunaOmaggi really shared a value before treating them as one, and I need to search the remaining files for leftover old names. A test should pin three things. The Contabile filter still matches only registrations with no IVA register, and the Documento filter excludes them. DataIva edits on such rows are still cancelled. The sezionale grid still gets "SezionaliContabili" for them.